The CONV485 device class stores its control unit, target id and source id in internal fields named ts, tt and tu. Those names say nothing about what the fields hold. Anyone reading or maintaining the class, or other code in the assembly that touches these fields, has to check the constructor or the doc comments to work out which field is which. Mixing up source and target is easy, and it would silently misroute calls. The fields should have self-describing names. Behaviour and the public properties (mcu, clientIdTarget, clientIdSource, connection) must stay exactly as they are.

The class has three internal fields: ts holds the Steuerungseinheit_MCU, tt holds the target id and tu holds the source id. The constructor assigns them from mcu, clientIdTarget and clientIdSource. The public properties mcu, clientIdTarget and clientIdSource just return them, and connection reads mcu.cnn on every access. The meaning of each field lives only in the doc comments, the constructor and the properties that return them. Since tt and tu differ by one letter and both are Int32, nothing prevents a swap. The fix is a plain rename to _mcu, _clientIdTarget and _clientIdSource, so each field carries the name of the property that exposes it.

I am keeping the fields internal and not turning them into private readonly fields or auto-properties. The doc comment says replacing the mcu field redirects every later call, so something may rely on reassigning it after construction. That rules out readonly. Internal visibility might also be used elsewhere in the assembly. Because of that, I need to search the project for any other reference to ts, tt or tu on CONV485 instances and rename those too, or the build breaks. The remote function bodies later in the class probably pass the ids through the properties, but I should confirm that none of them reference the old field names directly. The doc comments that mention ts also need updating to the new names, including the one on connection.

Nothing observable should change. The public property names and types stay the same, and so do the constructor signature and the source-then-target ordering. A test should construct a CONV485 with distinct target and source ids and assert that clientIdTarget and clientIdSource each return the right value, not the swapped one. It should also check that mcu returns the instance passed in and that connection reflects that mcu's cnn.